When local data import saves sales orders, every order is compared against a held-back payment status and may be rewritten and re-saved with it, even when no status has been held back. A held-back status should be applied only when one exists and at most once, so orders keep the payment status they were imported with.

Right now _savedOrderStatus is a plain PaymentStatus. It always has a value, so the default enum value exists before anything is stored. In the SalesOrder branch, any order whose PaymentStatus differs from that field gets overwritten, gets its associations loaded and is saved again. Also, once something is stored it is never cleared. So every later order with a different status gets stamped with the same stale value.

I want "nothing held back" to be a real state, so I'm making the field a nullable PaymentStatus. The branch will act only when HasValue is true and the value differs from the order's status. After using the value it sets the field back to null, so the value is applied to one order only. The code that stores the status elsewhere in the class probably still works with a nullable field, but I'll check it. Tests should check three things: orders imported with no held-back status keep their PaymentStatus; a held-back status is applied once; and the order after that is left alone.